The panel-selection logic in the slave view compares SlaveTag against a bare literal 32 to tell A-range slaves from others. This literal hides what the boundary means and could drift from the rest of the AS-i code. The boundary should come from the shared named definition so it reads clearly and stays consistent.

Right now the view picks a panel in two places. If _ioType is DIGITAL or SlaveTag is greater than 32, it forces the digital view. Otherwise, for ANALOG_IN or ANALOG_OUT, it treats the slave as analog when SlaveTag is less than 32. The comments already say that tag 32 itself passes neither test. The 32 is a magic number standing for the end of the A-range slave addresses. Elsewhere in the codebase, literals are being swapped for named values, for example the string-command bytes. I want this check to use ASiDataExchange.ASI_SLAVE_RANGE_A instead of repeating the number.

This only works unchanged if ASI_SLAVE_RANGE_A equals 32, so I need to confirm its value before relying on it. If it differs, the boundary moves. Both comparisons keep their strict operators, so tag 32 still selects no panel here. That gap may be a latent issue, but I'm not changing it now. A test should check tags 31, 32 and 33 with analog and digital types to pin down that panel selection stays the same.